Administrators have no way to manage agencies that have been proposed to the platform by administrators, clients or caregivers. They need a grid they can page, filter, sort and export, a view of a single lead, a way to add leads, a way to change a lead's status, and a way to delete one. The pieces exist, but the API cannot resolve them yet.

The ServiceRegistration class wires each admin feature as a scoped repository plus a scoped service. Examples are IAdminDashboardRepository with IAdminDashboardService, and IAgencyViewMeetingsRepository with its service. The new agencies-lead repository reads "DefaultConnection" from IConfiguration and calls stored procedures such as sp_GetAllAgenciesLeadList through DbHelper. A controller that depends on the matching service would fail to resolve unless both types are registered here.

So I add using directives for the interface and implementation namespaces. I register IAdminAgenciesLeadRepository next to the admin dashboard repository and IAdminAgenciesLeadService next to the admin dashboard service, both scoped like their neighbours. Scoped fits because the repository holds only a connection string and opens connections for each call. I would not choose singleton, which would break the pattern, or register the concrete class directly. The service and the controller that consumes it, and probably a ModuleType.AdminAgenciesLeads entry for the grid binder, live elsewhere and still need a check. A test should resolve the controller from the DI container and confirm that both the service and the repository come back, so a missing registration fails early.